Report fields built from a find object's search fields lose their value type and their lookup path: date and boolean fields are handled as plain fields, and the server cannot tell which parent item and chain a field is reached through. Sorting report columns on the server therefore breaks or is ambiguous.

Today the loop that fills the report fields from a FindObject calls the ReportField constructor that takes a FindObject.Field directly. Column-header sorting elsewhere is moving from the column name to a server sort argument made of object type, parent item, item type and chain, so every ReportField needs those pieces plus a value type that matches the search field's data type. I'll add a public static factory, ReportFieldFromFindField. It maps DataTypeDate to DateTime, DataTypeBoolean to bool and everything else to string, and it builds the field from FullLabel, ObjectType, TopLevelParentItem, ItemType and Chain. I'm keeping this mapping out of the ReportField constructor so other code that builds report fields from a find field can reuse it.

The dedup check with fields.Contains and the Sort still depend on ReportField equality and comparison. Now that two fields can share a label but differ in chain, I need to check what those compare. A test should confirm that a date field comes out typed DateTime and a boolean field typed bool. It should also confirm that the parent item and chain carry through into the sort argument.